Across the Mongo integration code (source control, review, revision link, meta), every success result is built by casting its payload to object before handing it to the OperationResult constructor. The casts add noise to dozens of call sites, hide what is actually returned, and make new code copy the habit. I want these call sites to pass the folder, file, id, list or document straight through, reading as plainly as the failure results do. Callers must see no change: each success result carries the same payload as before, and failure results keep their messages.

Right now each method in this class, whether it creates a folder, adds, deletes or copies a file, fetches uncommitted content, or saves a File or Folder, ends with an OperationResult built from OperationStatusTypes.Success and an argument cast to object. Failure paths such as "No uncommitted contents." pass a bare string. So the cast is probably there to steer overload resolution: a string means a message, anything else is the payload. With the constructor overloads as they are meant to be used, a non-string argument already binds to the payload overload, so the casts do nothing. I will still check OperationResult's constructors before removing them.

I am dropping the cast at each site and leaving the rest of the call alone. One option is a Success factory on OperationResult. That would touch every caller and add a new name, when all I want is less noise. Another is to keep the casts and only stop adding new ones. That leaves the code inconsistent. The same cleanup belongs in the sibling Mongo classes: review, version packages and templates, propagation info, and the generic meta store whose Deserialize<T> result goes through the same constructor. The files I haven't opened yet probably need it too.

The real risk is a payload whose static type is string. Without the cast, it would quietly bind to the message overload and turn data into an error text. Here the payloads are Folder, File, UnCommitedFileContent, the copied file, the fileIds collection and file.FileId. FileId is compared with f.FileId in the ReplaceOne filter. It is probably a Guid, but I need to confirm it is not a string. For the generic Deserialize<T> call, an unconstrained T has no conversion to string, so it binds to the object overload. A null payload, such as a package lookup that finds nothing, needs the same check: removing the cast must not make the call ambiguous or change the overload it picks. The typed variable should keep it unambiguous.

Tests should show that the success results here carry the same payload instance or value as before: the inserted Folder, the inserted File, the deleted file's id, the list of deleted file ids, the copy, and the uncommitted content. They should also show that the message field stays empty on those paths, while the failure path still returns "No uncommitted contents." as its message.